The forms that show or save a member's encrypted files (the member list, the profile, the comments) each repeat the same open, decrypt, encrypt and write code. I want this in one place, so every form reads and writes member files the same way.

Right now ListBox1_SelectedIndexChanged builds the path from T2M_main.data_dir, T2M_main.subdir and the selected item. It opens a FileStream and a StreamReader, decrypts with dts.SymmetricDecryption, and closes both by hand. If the read or the decryption throws, the handles stay open. The profile and comments forms copy this and add a File.Exists check. They also write with T2M_main.SymmetricEncryption through a StreamWriter. I am putting one reader and one writer on T2M_main, because data_dir, subdir and SymmetricEncryption already live there. They use File.ReadAllText and File.WriteAllText, which close the file themselves.

One edge case changes for this form. The reader returns an empty string when the file is missing, so an entry whose file has vanished now shows a blank box instead of failing. SelectedItem is an Object passed to a String parameter. It probably converts implicitly, as the concatenation already relied on. The encodings should probably match the old reader and writer defaults, but I still need to check that. The Imports System.IO here may become unneeded, which also needs a look. A test should pin down that saving and then reading returns the original text, that a missing file gives "", and that selecting an entry shows its decrypted content.